The CDataBlock class, like several other classes in the CLDefine library, is full of bare numeric codes. It tests 12010004–12010008 for variable types, uses 12010017 as the block's item type, returns 9810001 and 9810004 as results, and looks up properties by 17060002–17060007. Nobody can tell what these numbers mean without looking them up. A mistyped digit would compile silently and break type dispatch or result checks. I'd like every one of these literals replaced with the named definitions the library already keeps under CDefine, so the code reads clearly and behaves exactly as before.

Right now CDataBlock uses raw integers everywhere. The constructors set ItemType to 12010017. The attribute getters and setters switch on VarTypeCode: 12010004, 12010005 and 12010006 are the integer widths, and 12010008 is the string case. Success is signalled with 9810001, and a closed block with 9810004. The block-close path reads a sub-block's code, name and version through GetPropertyInt and GetPropertyStr with 17060003, 17060004 and 17060007. The child iteration near the end reads 17060002.

Nothing here is functionally wrong. The problem is that the meaning lives in the reader's memory. The same codes are repeated in other parts of the library: the property parser assigns VarTypeCode, the type mapper picks a .NET type, the file reader returns results, and the interface registration dispatches on method types. A typo in any one place would drift silently away from the others.

The fix is to replace each literal with the symbolic name in the CDefine tree. Type codes go to CData, return codes to CReturn, and property codes to CElement. The mapping is 12010017 to CLASS_DATABLOCK, 12010004/5/6 to CLASS_I08/I16/I32, 12010008 to CLASS_STR, 9810001 to CReturn.SUCCESS, and 9810004 to BLOCK_CLOSE. The property codes become CODE_CODE, CODE_NAME, CODE_VERSION and CODE_CONTENTS. One alternative would be private consts inside CDataBlock, but that just adds another copy of the numbers. Another would be an enum, but that would change the int-typed signatures and force casts at every call site. Using the shared CDefine names keeps one source of truth and leaves the signatures alone. I'll do the same sweep in the sibling files, so the parser, the type mapper, the reader and the interface registration all use the same names.

There's a constraint worth checking. These values appear as switch case labels, so the definitions must be compile-time const fields, not static readonly ones, or the switches won't compile. I still need to confirm how CDefine declares them and that each name holds exactly the old value. That includes CLASS_I08 = 12010004 and BLOCK_CLOSE = 9810004, which are less obvious than SUCCESS.

I also need to keep the current behaviour exactly, including the quirks. In the string setters, the CLASS_STR label falls through to default and zeroes IntValue. In the int setters, CLASS_STR shares a case with the integer types and stores nValue. The `nId > 10000` threshold on the block-close path is an ordinary comparison, not a code, so it stays as it is. Returning BLOCK_CLOSE from the inner close and then converting it to SUCCESS after recording the id and version in the maps must also survive untouched.

As for tests, the build itself catches any mistyped name. Behaviourally, I want a few checks to pin down that nothing moved. A newly constructed block should report the data-block item type. Adding a property to a block without an open sub-block should return the success code. Setting an integer attribute by string, and a string attribute by integer, should give the same IntValue and StrValue as before. Opening and closing a nested block with a code above 10000 and a version should return success and register that version for later lookup.